The level picker reads its unlock progress from a "Levels" preference, but beginner progress is kept under another key. Choosing a level also does not pass on which level was picked. Players should see their real unlocked levels, and the game should start the level they chose.

Right now LevelSelection.Start reads PlayerPrefs "Levels" with a default of 1, and SelectButton loads scene 2 only when level_index is at most that value. Higher indices just log, and the scene stays. The vehicle selection screen reads yet another key, lowercase "levels". Saved progress probably lives under "beginner_levels", so these reads never see it. The picker then falls back to 1, and only level 1 is ever playable. Also, SelectButton sets current_level locally, but the game scene learns the chosen level from LevelSelectionSceneScriptLatest.levelselected, so a pick made here is lost.

I'll change the key to "beginner_levels" and keep the default of 1, so a fresh install still allows level 1. On a valid pick I'll also write level_index into LevelSelectionSceneScriptLatest.levelselected. The comment needs the new key name, and vehicleSelection needs the same key change. A test should pin down that an index above the saved progress does not load a scene, and that a valid pick sets levelselected.